The joystick can move the camera and call presets, but it cannot switch between cameras. Operators have to reach for the on-screen arrow buttons to change cameras. A joystick input in one direction should go to the next camera and the other direction to the previous one.

In the client interface, the handler that receives the camera-switch direction from the joystick does nothing after its early-return path. The direction arrives and is dropped. The arrow buttons already have OnButtonNextCamera and OnButtonPreviousCamera. I'll route through those and not touch the current camera index directly, so the joystick behaves exactly like the buttons, including any wrap-around or refresh they already do. A positive direction calls next, a negative one calls previous, and zero does nothing. I'm inferring that zero likely means "released" and must not move the camera.

In the test, I'm widening the existing joystick test and renaming it to cover switching too. After the pan checks, sending a message on channel 3 with +1 should leave m_nCurrentCamIdx at 1, and then -1 should bring it back to 0. That pins down both directions. I'm not adding a Pump before these asserts, so the switch probably has to take effect synchronously. That needs a check.